In the murim preview room, a character facing left is drawn in the wrong place on screens wider than the base layout. The mirrored sprite slides off the character's position. Facing left should keep the sprite centred on the character at any screen width.

When the character faces left, the drawing code mirrors the sprite with GUIUtility.ScaleAroundPivot about the feet point (x, ground - jump). It then restores the saved GUI.matrix after drawing. The pivot is given in the canvas's own coordinates. ScaleAroundPivot expects a screen-space pivot, though, and GUI.matrix already holds a canvas scale. So once the screen differs from the base size, the flip happens about the wrong point and the sprite shifts sideways. The fix is to carry the pivot through the current matrix with GUI.matrix.MultiplyPoint3x4 before scaling. Dividing by a hand-computed scale factor would duplicate whatever the matrix already encodes, so going through the matrix is the better choice. Facing right does not mirror, so it is unaffected.

Tests should reset Screen to 1280 by 720 in the sandbox, so a width change cannot leak between tests. A test should then set the width to 1920, face left, and check that the last drawn texture rect is centred at x * 1.5. Reading the private field x through reflection covers that.